Several presence service calls can hang forever. When the request cannot be prepared, or when a failover finds no further service to try, the retry loops never finish and the caller is stuck. The client setup also crashes if no service has been selected yet, instead of reporting that there is nothing to call. Every call should finish in those cases: asynchronous results should be marked done, or marked failed where the operation reports success or failure, and synchronous calls should return with no reply. A SOAP fault should still end the call as it does today.

Each public operation here runs a retry loop. A pass first checks a preparation step, for example PrepareServiceParameter in the method around ChangeTo. If that succeeds, it sends the request and sets bSuccess, bReady or Result.Done. If it fails, nothing is set and the loop runs again. In the catch block, GetServiceInfo(e) picks the next service, and only a SoapException ends the loop. The comment in the ChangeTo method admits this: a failed preparation loops again, and the loop ends only after a sent request or a SOAP fault.

There are two ways to spin forever. One is a preparation step that keeps failing, which nothing breaks out of. The other is a failover with no service left. GetServiceInfo then probably returns null, and the client setup reads m_ServiceInfo.URI. Its own comment says that line throws when m_ServiceInfo is null. That exception lands in the catch block, which asks for yet another service, gets null again, and loops. The same crash also hits a first call made before Start has set m_ServiceInfo.

I'll keep the existing loop shape and make the fall-through paths terminal. When the preparation check fails, I'll set the loop's own completion flag. That is Result.Done = true for the result-object methods, bReady = true for the synchronous ones, and Result.ChangeTo(false) plus bSuccess = true for the success-reporting method, so its caller sees a failure rather than nothing. In the catch blocks that pick a new service, I'll end the loop on a SOAP fault or when m_ServiceInfo comes back null. The client setup will return null when m_ServiceInfo is null instead of dereferencing it. The preparation checks probably test for a usable client, so a null client then takes the new terminal branch instead of throwing. I could throw a dedicated exception from the setup instead, but that feeds straight back into the failover catch, which is the cycle I'm trying to break. A retry cap would also stop the loop, but it would hide the cause and pick an arbitrary number. Setting the flags the loops already use is the smallest consistent fix.

Some edge cases. In the method that replaces Result with a new UserPresenceStatusResultArgs31 on success, the failed path keeps the old result object and only marks it done. Callers should get an empty finished result, not a stale reply. GetPresenceStatus and the subscriber lookup now return null for any loop that ends without a reply, not only a SOAP fault, and the summary on GetPresenceStatus needs to say so. For unsubscribe, getUserLocation and getUserTimeZone I'm adding the preparation-failure branch, but I still need to check their catch blocks and the ones in the result-object methods. If they lack the null-service check, exhausting all services would still loop there.

Also to review: callers that treat a null return as "SOAP fault only", and anything waiting on Result.Done that assumes a populated reply. Both probably need a look. The comments in the ChangeTo method and in the client setup describe the old behaviour and need rewording to match.

Tests should pin down several things. A preparation failure returns promptly with Done set, or with a false result for the success-reporting method. A transport failure with no further service ends the loop instead of spinning. A first call with no service selected returns null or a done result rather than crashing. A SOAP fault still ends the call with the exception kept in the result. A normal reply still comes through unchanged.